The shared bindings file still declares the Java registration and all members of the Config, ModuleInterface and CdpModuleReadyListener interfaces. The binding is moving to one type per file, so these definitions belong with the rest of each type's binding rather than in this shared file. Each interface's contract, meaning its Java name, its getters, Init and Ready, and the invoker connector strings, must be defined exactly once and must not change. If it ends up split across two places, the project stops building or the two copies drift apart. Java callers must see the same methods and signatures as before.

Right now this file holds full declarations for three partial interfaces. IConfig carries its class-level Register attribute naming the Java interface and IConfigInvoker. It also has the ModuleApplicationId, ModuleIdentifier and Version getters and the Init method, each bound by a Register attribute with the Java method name, JNI signature and connector string. IModuleInterface declares ModuleIdentity and State, routed through IModuleInterfaceInvoker. ICdpModuleReadyListener declares its Ready overload, which takes a CdpModuleInterface and is routed through ICdpModuleReadyListenerInvoker.

The need comes from splitting the binding into per-type files. The surrounding work already follows that pattern: PushModuleInterface, LogListenerAndroidLogger and IMelleVexReadyListener each get a file of their own. These interfaces are declared partial, so their pieces can live in several files. That does not extend to the members or the Register attribute. A member can be declared only once across all parts. Register is not an attribute that may repeat on a type either, so a second copy of it would probably break the build. Keeping these declarations here while the per-type files define them again is therefore not an option. This file has to give them up.

I could do the reverse and keep everything here, leaving the per-type files thin. That cuts against the direction of the rest of the binding. It would also leave each interface's contract far from its invoker and documentation. What stays here is only the shell of each partial interface: the name, the base list (IDisposable, IJavaObject, IJavaPeerable, plus IModuleReadyListener for ICdpModuleReadyListener) and the Metadata.xml XPath comment. A repeated base list on a partial declaration is allowed. The logging namespace above and the ModuleReadyListener interface between these two blocks are left alone.

The risk in moving these declarations is small mistakes in strings nothing checks at build time. The connector strings, such as "GetGetModuleApplicationIdHandler:Com.Salesforce.Marketingcloud.Mellevex.Modules.IConfigInvoker, MelleVex.Android", must arrive character for character. So must the JNI signatures, such as "()Lorg/json/JSONObject;" and the three-argument Init signature. Otherwise registration fails only at run time. The nullability differences must also survive. ModuleApplicationId is string?, while ModuleIdentifier is not nullable. Each interface must keep naming its own invoker, so ModuleIdentity and State must not be pointed at IConfigInvoker. For ICdpModuleReadyListener, its Ready(CdpModuleInterface) has to sit alongside whatever Ready the base IModuleReadyListener declares, without the two colliding.

Beyond this file, I still need to confirm that the per-type files for IConfig, IModuleInterface and ICdpModuleReadyListener really carry the Register attributes and members this file is giving up. The invoker classes named in the connectors also need checking: they must still exist and expose the handler methods, such as GetGetStateHandler and the long Init and Ready handler names. Implementers, such as the new PushModuleInterface, rely on IModuleInterface, so its getters must still be visible to them wherever they now live.

A test should pin down what a run-time failure would otherwise hide. Using reflection, each of the three interfaces should carry exactly one RegisterAttribute, with the expected Java name and invoker type. Each getter and method should carry a Register with the exact Java name, signature and connector string listed above. Each handler named in a connector should resolve on its invoker type. A compile of the whole project also needs to pass, to show that no member or attribute is defined twice or missing.